This report no longer builds against the current analysis library and report helper. The enum members it compares against have been renamed: calibration type, sensor type and usage, action type and driver-change channel. GetFuelNorma now returns its values through out parameters, and GetHIDforMVR is now GetHIDforSOLVEREN. The report should compile again and keep its behaviour: the calibrated yes/no flag, sensor detection, driver names, time splitting, the fuel-norm text and the privilege-based device ID. Until then, this report cannot be shipped with the updated library.

Today the report method compares against library members that no longer exist. Calibration is judged by checking `eCalibType` against `ECT_NONE`. Sensors are recognised by `SENSOR_TYPE_FREQUENCY_BINARY` or by usage `SU_Engine_Contact`. The action loop looks for `at_DriverChange` with channel `ec_CARD_ID`, and splits on `at_StartParking`, `at_Discharge` and `at_Refuel`. The fuel norm comes from `Conclusion.GetFuelNorma` with `ref` arguments, and the device tag uses `ReportHelper.GetHIDforMVR`. The library and helper now expose different names and an `out` signature, so none of this resolves.

The cause is only the renamed API, so I want the smallest edit that binds to the new names and leaves the control flow alone. The calibrated flag keeps its shape: true unless the type is the "not calibrated" member, which is now `eNotCalibrated`. The sensor checks move to `eRevCounter` and `eUsageEngine`. The driver change moves to `ADriverChange`, and the card-ID channel moves to `eDriver`. The three split types become `AStop`, `ABreak` and `ATimeChange`. The special case that takes `TimeEnd` instead of `TimeBegin` moves to `ATimeChange`. That member is the one that replaces `at_Refuel` in the split condition. The comment beside it still speaks of a refuel, so I should confirm against the library's enum definitions that this correspondence is the one intended.

I could add a compatibility layer that maps the old names onto the new ones. That would hide the rename, though, and leave two vocabularies in the codebase. A sibling report method in the same change already uses the new names directly: `eDigital`, `ABegin`, `AEnd`, `ATimeChange` and `GetHIDforSOLVEREN`. Using the library names here keeps this report consistent with that one.

`GetFuelNorma` moving to `out` needs a little care. Any initial values in `fMaximumFuelRate`, the decimal, int, to, from and reserve values, and `iNormIndex` are now ignored, because the callee must assign them all. The code after the call compares `fMaximumFuelRateInt` with `fMaximumFuelRateIntTo` to choose between the "a" and "a-b" forms. That only reads the returned values, so it should behave as before. The declarations can stay as they are; a C# `out` argument needs no prior assignment, but an existing one does no harm.

The privilege branch keeps the same bit, 137438953472L, and the same tag name "device". Only the helper name changes to `GetHIDforSOLVEREN`. I keep the local `nMVRHID` name to limit churn, even though it now echoes the old helper. The driver-name fallback to `CardID` when the name is blank is untouched, and so is the rule that other channels reuse the previous name.

A test should pin down several things. The calibrated column must read "no" exactly for `eNotCalibrated` and "yes" for any other type. A sensor must count when it is a rev counter or has engine usage. A driver change on the `eDriver` channel must set the name, falling back to the card ID when the name is blank. Split times must take `TimeEnd` for `ATimeChange` and `TimeBegin` for `AStop` and `ABreak`. The fuel-norm text must come out as a single value when the bounds match and as a range otherwise. With the privilege set, the device tag must carry the `GetHIDforSOLVEREN` value, and without it, the raw HID. Other reports using the same library probably need the same renames, which is worth a search across the project.